The sort comparer for controls does not build: the type it casts both arguments to resolves to something that does not exist, not to the CControl class the rest of the project uses. Sorting control lists needs the comparer to compile and cast to that class.

Compare declares xAsCLD and yAsCLD as Global.CControl and casts x and y with CType to the same name. In Visual Basic a leading Global is the keyword for the root namespace, so this asks for a CControl at the very top level. CControl probably lives inside a container that is itself named Global; elsewhere the code reaches Global.CALROZO.[Global].IsBit16. So the keyword swallows the identifier and the lookup fails. Escaping the name as [Global] makes the compiler read it as the identifier. The related field-attribute code in SCRIPTHost is getting the same spelling, which keeps the references uniform.

I could spell out the full path through Global.CALROZO instead. The bracketed short form is what the neighbouring code settles on, though, so I stay with it. Nothing else in Compare changes: the Nothing check and the ordering logic stay as they are. I still need to look for any other bare Global.CControl references. A test should confirm the project builds and that sorting a list of CControl instances gives the same order as before, including when an entry is Nothing.